When the computer holds a five and two other cards that add up to 5 (say a 2 and a 3), it still plays the five-based combination. It should recognise that pair and choose the cards by its rules, and a test should lock this behaviour in.

In BilgisayarKartSec4Multi, the branch that builds a selection around a five at index a guards with Sayi5Mu on card a. It then calls SayilarToplami5tenVe15tenFarkliMi, but passes card i and card a, so it adds the five to one partner. The question it should ask is whether the two partners, i and j, add up to something other than 5 or 15. With 2, 3 and 5, the sum it checks is 2+5=7, so the branch fires and the five is picked even though 2 and 3 make 5 on their own. The fix is to pass card j as the second argument instead of card a. The guard stays otherwise as it is, and so do the EnBuyukDegerliKart calls inside the branch.

For a test, I build a hand with Deste4Multi().ElDagit(). I place kupa 2, 3, 5 and 9 at positions 0–3 with YerineKagitGeldi and mark positions 4 to 16 as played with Oynandi, so only those four cards are candidates. I then assert that BilgisayarDusunSec returns positions 0, 1 and 3, meaning it picks the 2, 3 and 9 and leaves out the five. I write it as a Theory with InlineData so more rule cases can be added later.